When a media item's content changes, the new image does not reliably appear in the media list, and updating the list from the background work can fail. The list should show the changed image, with the update made safely for the UI.

Right now, when a changed media item is detected, both branches (the one that creates a new ChangedContentMediaItem and the one that reuses an existing one) write `media` straight into `_MediaBag[mediaIndex]` on whatever thread this code runs on. `_MediaBag` is probably a bound collection, so changing it off the main thread can throw or fail to raise a visible refresh. The slot also gets `media` rather than `changedImage`, which is probably the object the view should display. I'll wrap the assignment in `Device.BeginInvokeOnMainThread` and store `changedImage` in both branches. `changedMediaItem.NewImageMediaItem` keeps `media` and the other bookkeeping stays as it is.

The write is now deferred, so anything later in this method that reads `_MediaBag[mediaIndex]` could still see the old entry, and I need to check that. The lambda captures `mediaIndex` and `changedImage`. If either is a loop variable or is reassigned before the main thread runs the callback, the wrong slot or object gets written, so I'll confirm both are fixed for each iteration. A test should check that after the callback runs the collection holds `changedImage` at `mediaIndex` in both the new and the existing-item branches, and that no cross-thread exception is raised.